In the planet search dialog, choosing "<无>" in the planet letter box finds nothing, even when a planet was saved with no letter. Picking "<无>" should return exactly the planets that have no letter, the same way the other values in that box work. "N/A" and the blank "any" entry should keep behaving as they do now.

Right now the search handler copies the selected planet letter into SearchCriteria under "PlanetLetter" as it is, so "<无>" is matched against the stored values literally. From what the new test relies on, PlanetInfo probably stores an empty letter when a planet is added with "<无>". The filter compares against that empty string, so a search for "<无>" can never match. "N/A" has no such problem because it is stored unchanged.

My fix is to map "<无>" to the empty string at the point where the criterion is built. I'm not changing how planets are stored or how the grid filters. The check that decides whether to add the criterion at all has to keep looking at the raw SelectedItem, not the mapped value. Otherwise "<无>" would become "" and be skipped just like the blank "any" entry. I'll also update the summary comment on InitComboBoxes so it says what "<无>" actually filters for. The test should add planets with a letter, with "<无>", and with another letter, then search for "<无>" and expect only the letterless one (Rigel). I'll keep a check that an empty search leaves the grid untouched.